Across several activities in the app, the local variables that hold the screen's width and height are named widthInDp and heightInDp. They actually hold raw pixel counts taken from DisplayMetrics.WidthPixels and HeightPixels. The misleading names invite wrong assumptions: a reader may believe the tablet check, the popup width and the button width are density-independent when they are not. The variables should be renamed consistently everywhere so their names say they are pixels. Behaviour must stay exactly the same: same thresholds, same computed widths, same layout results on every device.

Each of these activities reads Resources.DisplayMetrics and stores WidthPixels and HeightPixels in locals called widthInDp and heightInDp. The same values then feed three places. The first is the tablet check: density below 1.5, width at least 700 and height at least 950, after which a logo or banner gets a fixed height of 400 and CenterCrop. The second is the popup layout width, computed as (width / 100 * 80) + 0.5f and cast to int. The third is the half-width button size, width / 2 - 15.

None of these values is in dp, because WidthPixels is raw pixels. The "use of static dp" comments also suggest otherwise. The name is simply wrong. That matters because the thresholds 700 and 950 are really pixel thresholds paired with a density test, and someone "fixing" them as dp would break the check.

I am choosing a pure rename to widthInPx and heightInPx rather than converting the values to real dp by dividing by Density. A conversion would change which devices pass the tablet check and how wide popups and buttons end up, and that is a behaviour change this task does not ask for. Keeping the arithmetic identical is the point. That includes the integer division in widthInPx / 100, which truncates before the multiply by 80.

The rename has to cover every use in each scope. Where a file declares the locals twice, as in the banner helper and the main setup, each declaration and all its uses inside lambdas or later blocks must change together, or the build fails. The same pattern repeats in other activity files, so I'll search the whole project for widthInDp and heightInDp to catch every occurrence. The misleading "static dp" comments probably deserve a look too, though I'm leaving them alone here. There is no logic to test. A successful compile is the main check, and perhaps a layout comparison on one low-density tablet and one phone to confirm nothing changes.